The sales screen's view model works out which sale cart is in use. Either it takes the name it is given, or it falls back to the SaleCartType in the config file. But it never gets hold of the cart that the sale-cart plug-in of that name would build. So the screen and the tests that drive it cannot reach the vertical's cart logic. The view model should expose the built cart, or nothing when no shipped plug-in has that name.

Today SetSalesCartProperties resolves a cart name, ctype, from salesCartName or from ConfigFileResolver.ConfigInfo.SaleCartType. It then sets flags such as AllowNegative and ShowMoreButtonVisibility, but those come from the selected line and the cart segment, not from that name. No cart object is built from the name. The Windows till harness being written reports the sale cart's lines, so the view model needs to hold the actual cart. I'll add a read-only-from-outside SaleCart property of type SaleCartBase. I'll set it right after ctype is known, so it follows the same fallback rule.

To build it, I look up the extension whose Name equals ctype in CoreConfiguration.Instance.SaleCartFactory.GetExtensions(), take its UID, and hand that to CoreConfiguration.Instance.BuildNewSaleCart. When no extension has that name, I pass Guid.Empty. I expect BuildNewSaleCart to yield null in that case, as the property comment promises, but I still need to check that it does rather than throw. The shipped-cart tests now build carts over the client's Extensions folder, and DMSDefault is left out of the shipped list. So a DMSDefault name is probably the real case that ends up with no cart. I need a using for Evvevo.POS.Core.Extension. A sales test should pin down that the screen's cart has the lines the cashier scanned. Another should pin down that an unknown cart name leaves SaleCart null.